The font-loading code in the PDF inspector still relies on opaque type and method names. Examples are the return type of GetFontProgram, the sfnt wrapper and byte reader that LoadOpenTypeFont builds, and the catalog lookup it falls back to. A reader cannot tell from the signatures what kind of font program comes back or what the constructor arguments are. The same opaque names recur across the font table classes. Give these font types and the catalog lookup descriptive names. Keep behaviour exactly as it is, so the font code becomes readable and maintainable.

GetFontProgram swallows any parse failure and returns null. For an OpenType FontFile3 stream it builds a c_Y1 over a c_A2 wrapped around the stream bytes. When the glyph outlines are c_J6.c_K6 it returns EmbeddedCffFont, typed c_X5. LoadOpenTypeFont tries sources in a fixed order: FontFile2 first, then an OpenType FontFile3, then an installed font by family and style via DocumentCatalog.c_ZBC, and finally by PostScript name. Both methods behave correctly. The problem is that the types say nothing. c_X5 is clearly the CFF font program, c_Y1 the OpenType/sfnt file, c_A2 a byte reader over the font data, and c_ZBC a font-program lookup.

I'm doing this as a pure rename across the project: c_X5 becomes CffFontProgram, c_Y1 becomes OpenTypeFontFile, c_A2 becomes FontFileReader, and c_ZBC becomes FindFontProgram. It has to be a project-wide rename, not a local alias or wrapper. The same types are used by CompactFont, OpenTypeFont and the substitution rule classes, and those classes also need c_W1 renamed to FontFileBase, c_O5 to VerticalHeaderTable, and the reader's c_C5 to ReadUnsignedShort. An alias would leave two names for one type. FindFontProgram has two overloads, one taking family and style and one taking a name. The rename must cover both and keep them distinct.

Nothing in the logic changes. The preference order stays the same, as do the try/catch returning null and the "OpenType" subtype check. Names I can't yet interpret, such as c_D2B, c_J6.c_K6 and c_YQB, stay untouched here. Because this is a rename only, the build is the main check. Existing tests should confirm that both methods still return the same objects for FontFile2, OpenType FontFile3, and the family/style and PostScript-name fallbacks, and that unparsable streams still yield null.